Computing net profit for an income statement forces every caller of GetBeneficeNet to pass a date and an end period explicitly, even when they want neither. Callers should be able to omit both and still get the result, consistent with the similar balance methods.

Today GetBeneficeNet takes an exercice, a nullable date and a Periode end, then calls MethodesComptabilite.DeterminerPlageDePeriode with them to build the period list. Only idSuccursale has a default. Callers that want the full-exercice figure must write null, null by hand. The sibling methods GetSoldeParCompte and GetLstDetailDeBalance are getting defaults on the same kind of parameters, so this one should match. The simplest fix is to default date and periodeDeFin to null rather than add an overload, which would duplicate the body and could make calls ambiguous.

Both values are already nullable and are passed straight through. So the defaults only make sense if DeterminerPlageDePeriode handles both being null, probably as the whole exercice. That still needs a look. Existing positional calls keep compiling. A test should check that GetBeneficeNet(exercice) returns the same value as the explicit GetBeneficeNet(exercice, null, null, 0).